Two problems show up in the query-building code. When a saved SELECT contains "top 50" in lowercase or mixed case, the row-limit override is detected but the old clause is not removed, so the generated SQL ends up with two TOP clauses and fails. Separately, when a placeholder mark in a statement has no preceding prefix, the text chosen for substitution starts one character too late, so the placeholder is not replaced cleanly and the resulting SQL is malformed. Both should produce correct SQL.

In the two places that apply a custom row limit, the code checks for the existing clause with sqlSelect.ToLower().IndexOf("top 50"), which matches any casing, but then removes it with a plain, case-sensitive Replace("TOP 50", ""). A statement written as "top 50" passes the check, keeps its original clause, and then gets "TOP " + intTop inserted after selectPos + 7, giving a doubled TOP. I make the removal case-insensitive with Regex.Replace and RegexOptions.IgnoreCase, which needs System.Text.RegularExpressions imported. The pattern has no regex metacharacters, so it behaves like the old literal replace except for casing. I keep it narrow rather than rewriting the detection, since the check and the insertion offset can stay as they are.

The other problem is in three spots that cut out a placeholder with Substring(firstMarkStart + 1, ...). When startadd >= 0 a prefix was found and firstMarkStart is moved back by 5 and forward by startadd. When startadd is negative nothing adjusts it, so the +1 skips the mark character itself and the extracted replace text is misaligned. I add an else branch that decrements firstMarkStart, so the cut begins at the mark. In the two spots whose length is firstQuoteEnd - firstMarkStart, that length also grows by one, keeping the same end. In the spot with a fixed length of 6+6+add, add probably stays at its default in the no-prefix case, so the window shifts left by one; I still need to confirm that matches the intended placeholder width.

Tests should cover a query with lowercase and mixed-case "top 50" producing exactly one TOP with the requested count, and placeholders both with and without the prefix, checking the replace string and the final statement in each of the three paths.